Pressing a power-up button (shield, freeze and one other item) when the purchase can't go through still counts as using the item: the usage and per-item achievement counters go up anyway. A free shield or freeze charge is also spent when that effect is already active. Both inflate achievements and waste free charges. A use should only count, and only consume a charge, when the item actually activates.

In these handlers, the paid path checks a condition, probably whether the player has enough coins. Only then does it deduct coins, save them and activate the item. When that check fails, nothing stops execution, so it drops past the if/else and runs PlayServicesScript.IncrementUsedItems plus the item-specific counter, such as IncrementUseShield100Times or IncrementIce100Times. The free path for shield and freeze is a bare else. It always decrements freeShieldLeft or freeFreezeLeft, writes it to PlayerPrefs and calls ActivateShield or FreezeEnemy, even if player.shield or ice is already active. A charge gets burned for no effect, and the counters still tick.

I'll give each failed inner check its own else that returns, so the counters only run after a real activation. The free branches become else-if checks on !player.shield.activeSelf and !ice.activeSelf, with a final else that returns. I'm returning early instead of moving the counter calls into each success branch: that keeps them in one place at the end and leaves the success paths unchanged. The first item's free-use path needs a separate look for the same already-active problem. Tests should confirm three things. With too few coins, the counters and coins stay unchanged. Tapping while the shield or ice is active leaves the free count and counters alone. A normal activation still increments both counters once.